The generated controller for the partner company screen no longer fits the view element API. A row's visibility and a grid header column's text are now typed as value wrappers; `IsVisible` is an `IValueWrapper<bool?>`. This code still hands them a bare lambda and plain strings. The controller needs to build again against that API and behave as before. The matching-companies row must still appear only when `MatchingCompanies` has a value, checked at render time. The grid headers must keep their labels: Name, Comercial Name, Legal Name, Country, Fiscal Id, and a blank detail column.

Today the controller builds the main table's first row, `_frmMainFormTblMainTableTrRow0`, and sets its visibility to a bare lambda, `() => Model.MatchingCompanies.HasValue`. The comment above it says this is deliberate. The check has to run at render time so the whole matching-companies section disappears when there are no matches. Further down, the `_grdMatchingCompaniesP2Gen` grid gets six header columns. The first five have a resource key, and each has an id, sorting turned off through `DisplayOrderBy = false`, and a `Text` set to a plain string literal. The last column has no key and an empty string, so the cell above the detail link stays blank.

The element base class declares `IsVisible` as `IValueWrapper<bool?>`. A lambda assigned straight to that property probably no longer converts. The header column's `Text` very likely moved to a wrapper type in the same way, so the string assignments stop fitting too. I still need to confirm the exact type of `Text` on `MVCViewGridHeaderColumn`. Either way, the fix belongs at the assignments, not in the library.

For visibility, the key point is not to evaluate `Model.MatchingCompanies.HasValue` while the controller is being set up. A wrapper holding a fixed bool would compile, but it would freeze visibility to whatever the model held at that moment. The section would then never react to matches found later. So I wrap the same lambda in `DelegateValueWrapper<bool?>`, which keeps the delegate and calls it when the value is read. The lambda returns `bool`, which converts implicitly to `bool?`, so the generic argument lines up with the property. I spell out the full namespace, `Fenlalio.CommonLibrary.MvcLib.Expressions`, because the surrounding generated code already fully qualifies every library type.

For the header texts, the labels are constants, so `StringValueWrapper` around each literal is the right fit; a delegate wrapper would add nothing. The comments say the resource key drives the displayed label and the text is only a fallback. The literals stay exactly as they are, including the "Comercial Name" spelling. The comment asks to keep that spelling, since the column name and property name differ. The detail column is the edge case. It has to get a wrapper around an empty string, not null. Otherwise the header would probably come out with no text value at all instead of a blank one, and a null wrapper may not be handled the same way at render time. Nothing else in these blocks changes: ids, keys, `DisplayOrderBy`, the parent element, the cell collection, and the ordering comment before the `Add` all stay put.

Other generated controllers probably assign visibility and header text the same way and would break against the same API. That still needs a search across the project. The model and adapter work for partner companies going on alongside this does not touch these assignments. Neither does the new `ControllerName` property on the element, which this file does not set.

A test should build this controller with a model whose `MatchingCompanies` has no value and check that the row is not visible. It should then give `MatchingCompanies` a value without rebuilding and check that the same row now reports visible. That pins down the render-time evaluation. It should also read each header column's text through its wrapper and compare it to the six expected labels, with the detail column yielding an empty string rather than null.